In BoxLoader, two methods each build the set of drops a player can still get for a given box type and drop tier: IsBoxDropOwend checks whether every drop in a tier is owned, and GetBoxDropItem picks a random one that isn't. Both spell out the same filter separately. If that rule changes, the two can drift apart, and a box could report "all owned" while still handing out items, or the reverse. I'd like the rule defined once so both always agree. Behaviour should not change.

Right now IsBoxDropOwend and GetBoxDropItem each loop over drops with the same condition: boxType matches, dropLevel matches, and !IsOwned(drop). The first returns false on the first match and true otherwise. The second collects every match into a candidates list and returns early if that list is empty. That is the same predicate written twice. I'll move it into one private static helper that returns the list of drops left, and have both callers use it. IsBoxDropOwend becomes a check that the returned list has a Count of zero. GetBoxDropItem uses the list directly as its candidates.

I could have added a count-only or any-match helper for the ownership check so it keeps its early exit. But one helper returning the list is simpler, and the cost is small: the ownership check now builds a whole list instead of stopping at the first unowned drop. That is fine unless drops is large, which it probably isn't. The empty case still gives "owned" and still makes GetBoxDropItem return without touching its ref parameters. A test should cover three cases: a tier with no entries at all (reported as owned, GetBoxDropItem leaves its ref parameters alone), a tier with one unowned drop (not owned, and the draw returns that drop's type, itemID and num), and a tier where everything is owned.